This numeric spin-style control misbehaves across postbacks and outside normal requests. Min, max and step values set from code are lost after a postback, so the range and step fall back to their defaults. If the control was not rendered on the previous request, its value is reset to 0. Reading the image path also throws when the request has no session. The range, step and value should persist correctly, and the control should work without a session.

Right now `_min`, `_max` and `_step` are plain fields initialised to 0, 9999 and 1. Anything assigned in page code during the first request is gone on the next postback, and the range and step snap back to those defaults. I'll turn them into private properties over ViewState with the same defaults. That way every existing use of the underscore names keeps working unchanged, which is less churn than rewriting each public property. I'll use the keys "Min", "Max" and "ChangedStep". `_value` stays a field, since LoadPostData repopulates it.

In LoadPostData, `postCollection[HelperID]` returns null when the field wasn't posted. `Convert.ToString(Value)` never equals null, so the code goes on to `Convert.ToSingle(null)`, which sets Value to 0 and reports a change. I'll require `presentValue` to be non-null, so a missing field leaves the value alone and raises no change. The ImagePath getter reads `HttpContext.Current.Session` without checking it. It needs a null check on Session, and the sibling controls need the same guard.

A test should cover several cases. Set Min, Max and step on the first request and confirm they survive a postback. Post without the helper field and check that Value is unchanged and LoadPostData returns false. Read ImagePath with a context that has no session.